Nothing tests the world map's weather note. Holding the weather button should show the selected region's weather, and letting go should close it. Holding the fortification note should close an open weather note, so the two never overlap on screen. Nothing protects this behaviour today.

The world map has a WeatherInfoButton and a FortificationButton, and each has a panel that the scene setup already makes visible through alpha. No world test exercises either one. To check what the weather note reports for a region, a fort must be selected first. The existing TapFort helper is private to BattleTests, so I need it reachable from WorldTests, probably from the shared GameTest base. I'll select the player's capital and use the "press" command on the weather button. That press also releases, so afterwards I expect the panel to be inactive again. I expect the printed label to read "WeatherInfoButton.activeLabel: INACTIVE".

I'll read the output only from an offset taken just before the press, so text printed earlier can't satisfy the assertion. The "press" command lets go right away, so it can't test two notes being held. Instead I'll send OnPress true to the weather button and then to the fortification button, with no release. The test should then pin that the fortification panel is open, the weather panel is closed, and Engine.Errors is empty.